The modifier-key member for the Control key is being renamed from `Control` to `Ctrl` across the project. The helpers that detect macOS alternate right-click, multi-select and the Control-based modifier combinations still refer to the old name, so they no longer compile. They need to use the new name and keep exactly the same behaviour on every platform.

These helpers test the `ModifierKeys` enum in three ways. `IsAlternateRightClick` returns true on macOS when the modifiers equal Control exactly and the click is a left click. `IsMultiSelecting` uses `HasFlag`, so extra modifiers still count: Control means multi-select off macOS and Meta means it on macOS. The third helper requires an exact match of Control alone, Control plus Alt, or Control plus Shift, and it has no macOS branch. Since the enum member is now `Ctrl`, each reference has to switch to that name. I am keeping the logic the same. That means no swapping `==` for `HasFlag`, and no adding a macOS branch to the exact-match check, even though the code's own comments draw attention to that asymmetry. Changing those would alter behaviour and is not part of a rename.

I should search for every other use of the old member and update those too. I also need to check whether the old name is used in string form anywhere, such as serialized settings or key-binding text, because those would not break at compile time. The existing tests for these helpers should pass unchanged once they use the new name. They should cover Control alone against Control with extra flags for the exact-match helper, and the OS-dependent result for multi-select.